The pause screen code is hard to read and easy to break. Medal objects are looked up in loops with hard-coded counts of 5 and 4. If the number of sets or achievement groups changes, those loops quietly fall out of step with the rest of the game. The on/off toggle picks its button renderers by bare indices 0 and 1, and several temporaries have vague names like iTemp. The wanted outcome is a pause screen that behaves exactly as it does now. The medal loops should follow the game's shared set and group limits, and the intent of each index and variable should be clear from its name.

Right now InitMedal loops i from 0 to 5 and j from 0 to 4. It builds names like "Medal" + (i+1) + "_" + (j+1) and hides any child of m_objMedalGroup it finds, skipping names that don't exist. Those two counts repeat knowledge the game already holds. I mean to bound the loops with GameSetting.MAX_SET and AchievementManager.MAX_GROUP, and I need to check that both exist and are reachable from here. If they currently equal 5 and 4, the behaviour is unchanged. If they differ, the loop now covers the real range, which is the point, and missing names are still skipped because of the existing if(tObjMedal) check. The comment above the loop still says "5 sets by 4 groups". That wording matches only if the constants hold those values, so I should revisit it.

The toggle method sets arrButton[0] and arrButton[1] renderers based on bOn. Index 0 is the "off" visual, enabled when bOn is false, and index 1 is the "on" visual. I'll switch to OFF_BUTTON and ON_BUTTON. They must be defined with those same values, 0 and 1, wherever they live, or the toggle flips. The array's setup probably fills slots in that order too, and that's worth a look.

The rest is renaming and tidying. iTemp becomes iSetNumber in both the medal instantiate path and InitMedal, and jTemp becomes iGroupNumber, so the resource path "Common/Medal/Medal{set}_{group}" reads naturally. In the touch handler, the explicit cast of touch.position into a temporary Vector3 is redundant. ScreenPointToRay accepts the Vector2 through Unity's implicit conversion, with z at zero just as before, so I can pass it directly. For verification, I'd check that pausing hides every existing medal, that the completion medal still loads for each set and group pair, and that the toggle still shows the right button for each state.